Requests to the game backend go over plain HTTP, and they should use HTTPS on the same host and port. Separately, the WeChat avatar request is built only once and keeps whatever icon URL was set at that moment. It should pick up the current URL each time it is used.

In HttpPostListConfig, every endpoint except WXIcon is built from the UrlTop constant, and that constant starts with "http://". Changing the scheme in that one spot moves all of them to HTTPS, including v2/wx/app/login and v2/game/data/get, with no per-endpoint edits. The test that drives the login flow should assert that the logged request address is the HTTPS form of v2/wx/app/login, so the scheme is checked where it actually gets used.

WXIcon is different. Its siblings are properties that construct a new HttpControl on every read, but WXIcon is a static field initialized once. At that point GameDataModel.WxIconUrl is probably still empty, or it is from a previous login, so the avatar request goes to a stale address and the same HttpControl instance gets reused. I am making it a getter like the others, and each use will then read WxIconUrl fresh. The rest of WXIcon stays as it is. Callers that read WXIcon probably compile unchanged, but I still need to check them.